Starting the game and driving it are locked inside the console entry point. Configuring the engine's data and save folders, pointing at a server and API key, building the scene, running a typed command and looking up an object by path can only happen through Main's own input loop. Other code, such as tests or another host, should be able to start the game on a chosen save folder and server, feed it commands and find objects. Starting again in the same process should begin from a clean state.

Right now Main reads the save folder, works out the server address (from an environment variable or a local default port) and the optional GAME_API_KEY. It then calls EngineHost.Configure with the Resources folder and the save folder, sets logic.Common.basicAPIServer to the server plus "/prod", sets cdnServer, and sets basicAPIKey only when a key is given. After that it calls Scene.build and one frame before reading lines. The command handler run and the path lookup find are private statics, so nothing outside can reuse them. I will move the setup sequence into a public static start that takes the save folder, server and key. Main will call it with exactly the values it already computes, so the console behaviour stays the same. I will also make run and find public.

A bigger option is to turn this into an instance-based host, but every piece of state here is static already, so exposing the statics is the small step. The catch is that _scene and _paused are statics that would survive a second start in the same process. _scene probably tracks the last scene reported, and a stale value could hide a scene change or leave the game paused. So start should reset _scene to ManagerScript.Scene.NULL and _paused to false before building. Tests should check two things. A fresh start reports its first scene even after an earlier session. find on a missing path returns null and creates nothing.